The mode test for the stage tool checks card levels, counts and the test battle, but it does not check the stage's wave file against its meta. It also does not check placing a monster from its card on the cursor. Both tool features should be covered so that regressions in them are caught.

Today the test fills in card_1's level and count and types stage 1 into input_stage. It then starts the test battle and asserts the saved soldier level. Nothing in it presses the meta check or touches the monster panels. The test scene also lacks those parts, so the scene builder has to gain them as well. That means a btn_checkmeta button wired to CheckMeta, and one card per monster number, spread over Card[1..]. Each card has "back" and "lv" children and is wired to ClickMonster. There is also a hidden _monster_Img with "name" and "Lv" holders.

In the test, I click the meta check and pin the exact text of label_stageinfo. For stage 1 that text lists Goblin warrior and Fire slime, each at 4 and 일치. Next I go to the next page with ">>" and pick bunt2. I type level 5 into card 4's lv and click card 4 under Card1. With 4 as the fire slime's number, the cursor's name child should read "4" and its Lv child should read "5". Going back with "<<" should hide the cursor again, so I assert it is no longer found active. After that, the existing battle check runs unchanged.